The insurance controller carries small bits of dead code: a local that only aliases the incoming query model, an unused return value from the traveller-insurance update, and a select-list item created twice. We want these cleaned up without changing behaviour, so the controller is easier to read and raises no compiler warnings.

In the insurance search action, `model` is just another reference to `qModel`. Assigning `TeamGroupList` through it already changes `qModel`, so the alias adds nothing. I can set `qModel.TeamGroupList` directly and pass `qModel` to both `PartialView("InsuranceList", ...)` and `View("Insurance", ...)`. The update action stores the result of `_service.UpdateTravellerInsurance(qModel)` in `count` and never reads it. The call still has to happen, but the variable can go. In the method that builds the insurance select list, `item` is assigned a new `SelectListItem` in its declaration and then immediately assigned another. The second construction is redundant.

None of this should change outputs. The views still get the same object, and the redirect to `SearchInsurance` stays as it is. This matches the similar cleanups in the other controllers. A test could pin down that the search populates `TeamGroupList` on the returned model, and that the select list still starts with the "-1" "--请选择--" entry.